The CharByCharEntry control in BriraLio.Presentation.Views.Common has private helper methods whose names use the misspelled plural "Entrys". The misspelling also shows up in a doc comment. It makes the code look careless and harder to search, because anyone looking for "Entries" misses these methods. I want the names and the comment spelled correctly as "Entries", with no change to how the control behaves.

CharByCharEntry builds a row of bordered boxes, one per character. The constructor builds the initial boxes from the default values, because the change callbacks do not fire for defaults. When Count changes, the callback clears the container with RemoveEntrys and rebuilds it with CreateEntrys, using the current Keyboard and Count. When Keyboard changes, UpdateEntrys walks Container.Children. The doc comment on IsCountValidValue also names CreateEntrys. The only problem is the spelling, and it sits in three private method names plus that comment.

I'll rename the three methods to RemoveEntries, CreateEntries and UpdateEntries, and update every call site in the file: the Count callback, the Keyboard callback and the constructor. I'll also fix the comment text. The methods are private, so they can't be called from outside this class. Other spots in the same partial class or its XAML code-behind, such as event wiring or reflection by name, could still use the old spelling, so I'll search the project for "Entrys" and fix whatever turns up rather than assume these are the only hits. I won't add aliases under the old names. They are private, so there is no compatibility to keep, and aliases would leave the typo in place.

Behaviour stays exactly the same: same bodies, same order of clearing and rebuilding, same validation. A build is the main check. If a test exists, it should confirm that changing Count still rebuilds that many boxes and changing Keyboard still updates the existing ones.